Two logger form handlers carry leftover noise: a variable named only "num", a needless object cast when passing the filter button, a discarded int cast of a dialog result, and a needless interface cast before disposing. Clean them up so the code reads clearly, with no change in behavior.

The value-changed handler of the NumericUpDown parses the control's text with Metodos.TryConvert, defaulting to 0. It returns early when the result is 0 and otherwise calls btnFiltrarPeriodo_Click. The parsed value is only used for that zero check, yet it is named "num", which says nothing. I'll rename it to limiteRegistros to match what the control holds. Passing btnFiltrarPeriodo as (object) is redundant because the sender parameter already accepts any object. In the details handler, the frExibeDetalhes dialog result is cast to int and stored in an unused local, so I'll just call ShowDialog and drop the result. The finally block casts to IDisposable before Dispose, and a Form exposes Dispose directly.

I'm keeping the try/finally shape instead of moving to a using block, which keeps the edit narrow. Behavior must not change: a value of 0 or unparsable text still skips the re-query, and the dialog is still disposed. A quick check that the form still compiles and filters is enough.